In the property grid's selected-object setter, the local variable holding the single selected object is called `selectedObject2`. The name says nothing about what it holds and makes the setter harder to read. Give it a clear name, with no change in behaviour.

Inside the setter, `GetSingleSelectedObject(value)` produces one object and stores it in `selectedObject2`. If that object is the literal string "EMPTY", it is set to null. The grid's `SelectedObject` then becomes `WVPropertyGrid.GetWrapper(...)` on it, falling back to the raw object, and after that `CheckForWrapperDispose(oldSelectedObject)` runs. It is unclear what the "2" suffix means. It suggests a second copy of something, which makes a reader look for a first one. I plan to rename the variable to `singleSelectedObject` so it matches the method that fills it.

This is a rename of a local and nothing more. I will update every use inside the setter: the string check, the cast, the null assignment, and both arguments in the wrapper line. The "EMPTY" handling and the wrapper fallback stay exactly as they are. Because the variable is local, no other code can depend on its name. The existing selection tests should pass unchanged, and no new test is needed beyond confirming that an "EMPTY" selection still clears the grid.